The quick movement screen no longer builds against the shared client APIs, which have moved on around it. The barcode processor, the inventory service and the message dialog service have all changed their names or signatures, and this view model still uses the old forms. Two of its imports are also no longer needed. The screen should compile and behave as it does today. A scanned pallet barcode adds lines for its available stock, and any other barcode shows the "Código de barras inválido" toast. The validation, cancel and error dialogs should keep their text, buttons and warning or error look.

Today the scan handler passes the barcode to _barcodeProcessor.ProcessOutgoing. It accepts the result only when BarcodeType is Sscc and a HandlingUnitId is present, and otherwise shows the "Código de barras inválido" toast. It then asks _inventoryService.GetStockLevelsAsync for that handling unit, passing withLocation and withTrackingValues as true. Only stock with a positive available quantity becomes a line. The dialogs for validation, cancel, initialisation failures and internal errors use MessageDialogButton.OkCancel or YesNo, with MessageDialogIcon.Exclamation or Error.

These names no longer match what the rest of the client exposes. The barcode classification now calls a pallet barcode HandlingUnit instead of Sscc. The stock level query no longer takes the two inclusion flags. The dialog enums now spell the button OKCancel and call the caution icon Warning instead of Exclamation. The new terminal view models probably take these types from Bralebex.UI.Enums and Bralebex.UI.Interfaces, so I should check that this file resolves them from the same place. I can then drop the Bralebex.Client.Enums and Bralebex.Core.Resources.Strings usings, since nothing here uses them any more.

I'll adapt this file to the current APIs rather than add compatibility aliases or overloads to the shared types. Other screens already use the new names, and keeping the old spellings alive would leave two vocabularies for the same thing. Each dialog and barcode change is a one-for-one rename at the call site: Sscc becomes HandlingUnit, OkCancel becomes OKCancel, Exclamation becomes Warning. The guard's logic is untouched: a wrong type or a null HandlingUnitId still rejects the scan. The YesNo check on Cancel still compares against MessageDialogResult.Yes before calling PrepareNewDocumentAsync.

The part that needs real care is the stock query. Without the flags, I am relying on GetStockLevelsAsync now returning location and tracking values by default, or always. The lines built from these stock levels probably depend on location and lot data. I still need to read the service to confirm it loads them. If it doesn't, the lines would come out without an origin location or tracking values and fail later, rather than failing to compile. I also need to check whether HandlingUnit covers exactly what Sscc did or more barcode kinds. If it covers more, the guard now admits those too, as long as they carry a HandlingUnitId.

A test should pin down the scan path. A pallet barcode with stock at positive and zero availability produces lines only for the positive ones. A pallet with nothing available adds no lines and shows no message. A barcode of another type, or one without a handling unit id, shows the invalid-barcode toast and adds nothing. Each produced line should carry the stock's location and tracking values, which guards the change in the query. For the dialogs, a mocked _messageDialogService can assert that the missing-destination validation and the cancel prompt pass Warning. It can also check that declining the cancel prompt leaves the lines in place.